The thread-safe string-keyed dictionary in Engine.MultiThreading.Common does nothing. Its underlying-dictionary property returns null. SafeAdd and SafeClear discard their input, and SafeCount always reports zero. Lock and UnLock do not synchronize anything. Code that shares keyed data between worker threads therefore loses everything it stores. It should behave as a real dictionary whose operations are serialized across threads, and it should allow callers to hold the lock across several steps.

Right now every member is an empty body. The constructor leaves the backing fields unset, the property getter returns null, SafeCount returns 0, and SafeAdd, SafeClear, Lock and UnLock do nothing. The sibling list and queue classes in the same namespace get the same treatment. I want the dictionary to match them: a private Dictionary<string, T> and a private syncRoot object, both created in the constructor.

SafeAdd, SafeCount and SafeClear each wrap their single operation in lock(syncRoot). Lock and UnLock call Monitor.Enter and Monitor.Exit on that same object. Since C# lock uses Monitor on the same object, a caller that holds Lock can still call the Safe methods on the same thread, because Monitor is re-entrant. Callers must pair Lock with UnLock, because Monitor.Exit throws if the current thread doesn't own the lock.

The property hands out the raw dictionary, so direct access through it is only protected if the caller brackets it with Lock and UnLock. SafeAdd keeps Dictionary.Add semantics, so a duplicate key still throws. A test should check that:
- counts match after concurrent SafeAdd calls with distinct keys;
- SafeClear empties the dictionary;
- Lock blocks another thread's SafeAdd until UnLock.